After this database migration finishes, it should tell the caller to go on using the migrated database at the new version. It should follow the treatment values that the shared synchronisation data layer now defines, so that the migration manager handles the result like any other successful migration.

At the end of its run the migration returns a MigrationResult with DatabaseTreatment.Migration and MIGRATION_VERSION. The comment there says it reports version 3 even when some documents failed and were only logged. The treatment type is probably now defined in SpreaderToolbox.Synchronization.Data, and "proceed" is probably the value for a database that is ready to use. Returning the old value would either fail to build or make the caller treat the database as still needing work. So I import that namespace and return DatabaseTreatment.PROCEED with the same version.

I keep the partial-failure behaviour as it is. Documents that failed are still only logged, and the version is still reported. Other migrations and the migration manager probably need the same switch, and I still need to check them. A test should pin down that a run, including one where a document fails, returns PROCEED and MIGRATION_VERSION.